In the ABCP supplier client, several local variables have confusing names. Some are transliterated Russian words that no longer fit what they hold: `marki` holds brands, `ostatok` is the first line with a fractional quantity, and `dopustimo` holds the order nodes from a checkout answer. Another is a numbered duplicate, `payment2`. These names make the search, checkout and checkout-parsing code harder to read and review. Please give each one a plain English name that says what it holds. Behaviour, requests and messages must stay exactly the same. The same clean-up is happening across the other supplier clients.

The ABCP client works in three places where the naming is poor. In the search flow, it calls search/brands, keeps the brands whose normalized number matches the requested article, and then narrows them to the requested brand. It falls back to the trimmed brand when nothing matches. The matching brands, before that narrowing, are stored as `marki`. In checkout, it looks for the first line whose Quantity is not a multiple of Qty.Scale and throws a ServiceException naming that article. That line is called `ostatok`. It also resolves the payment id through options.PaymentId and sends it as paymentMethod unless it equals AsOnSite, and that value is `payment2`. In ParseCheckout, the nodes under "orders" are stored as `dopustimo`. Created numbers and taken positions are then read from them.

None of these names is wrong in a way that breaks anything. They just mislead. `dopustimo` reads like "allowed", yet it holds the orders. `ostatok` suggests a remainder, not a line. `payment2` exists only because the method parameter is already called `payment`. A reader has to trace each one back to its definition to understand the loop or the condition around it.

I am choosing `brands`, `fractional`, `paymentMethod` and `orders`, each matched to the content or to the wire field it feeds. `paymentMethod` matches the form key it is written to. It also keeps the `payment` parameter untouched, so the method signature stays stable for callers. In ParseCheckout, the pattern variable `ordersNode` already exists in the same expression. Naming the result `orders` does not clash with it, because they are distinct identifiers.

I also considered `fractionalLine` and `brandList`. But `list` is already the name of the filtered result in the search method, so `brandList` would blur the difference between the two. `fractional` reads naturally in the exception message construction. I am keeping the scope tight: only locals change. No public members, no JSON field names, and no Russian user-facing text, because those messages are part of behaviour.

Since this is a pure rename of locals, the risks are shadowing and a missed usage. I need to check that no other local or parameter in each method already carries the new name. For example, `orders` inside ParseCheckout must not collide with a parameter, and its parameters are answer, sent and name. `brands` must not collide with the `brand` parameter in the search method, and it does not. The compiler will catch any leftover old name. Interpolated strings need no special care, because they are ordinary expressions and a rename tool will update them. The same cleanup is going into the Armtek, AutoEuro, ForumAuto and TypedSearch code, with names like `default_`, `zink` and `efProp`. Those files stay consistent in style but are independent edits.

No behaviour changes, so existing tests should pass unchanged. Where coverage is thin, a test on ParseCheckout is worth pinning down. Given an answer whose orders carry numbers as both numeric and string values, plus positions, the test should check that created order numbers and taken items come out as before. A checkout test should confirm that a fractional quantity still throws with the article and formatted quantity in the message. It should also confirm that paymentMethod is omitted when the option resolves to AsOnSite.